When creating an additional Opera system, the new system is added to the system settings before its tables are populated. If population fails, the setting stays behind. The list then shows a system that was never built, and a retry cannot start cleanly. A failed creation should leave no trace.

Right now the command writes an audit line, adds the new database name under the "Opera.System" settings group keyed by systemNumber, and then runs the Opera.PopulateAdditionalSystem helper through CommandsManager.CallHelper on a copy of the header. If that helper reports failure, nothing undoes the setting. The comment even says so: "the setting is not removed here". So the orphaned entry keeps claiming the system number. The fix I want is to check results.Success right after the helper returns and, on failure, call ConfigurationManager.DeleteSetting for the same group and systemNumber. I'll also reword the comment to match.

I'd rather roll back than add the setting only after population succeeds. The helper probably relies on the system already being registered, so reordering is riskier. The change also depends on the settings listener treating a deleted setting, which arrives with a null value, as a removal from _operaSystems. Without that, the delete could store null instead of dropping the entry. results is used as SimpleMessage from an "as" cast, so a null there would still throw; I'll leave that as it is. A test should force population to fail and then assert that the system number is absent both from the stored settings and from the in-memory systems list, so that a second attempt can succeed.